Printing a chord sheet on Mono comes out wrong on real paper, though the preview looks fine. On the printed page the text and the chord diagrams no longer line up, and the fonts come out larger than they should. Page breaks are also a problem. A page ends at a fixed number of line heights, so it ignores the paper size and orientation chosen in page setup. The printed sheet should match the preview, with text and diagrams in agreement and fonts at their intended size. Each page should be filled according to the selected paper, including landscape.

The print handler works in hundredths of an inch. It takes the line step from myFont.GetHeight(gPP) and the chord spacing from a Courier New 10 height measured on gPP. The page ends once intPosicaoY passes 65 * intLineSpace. On Mono's printer graphics, text is placed in points whatever the page unit is, while images honour it. Fonts are also drawn at 4/3 of their size. So on paper the lyrics and the diagrams drift apart and the letters grow. The preview goes through a different path and is correct, so I want to leave it alone.

Fixing every coordinate by hand would touch all the drawing code. I would rather change the coordinate system once, and only when PrintCifra.PrintController.IsPreview is false. I set the page unit to points and apply a 0.72 transform. One point scaled by 0.72 is a hundredth of an inch, so every existing coordinate stays valid. Text and images then agree, and the font lands at about its size. GetHeight ignores the transform, though, so the height it returns is off by the scale. Both the line step and the chord-row height need dividing by it. I'll keep the factor in a field, escala, set to 1 in the preview, so the chord-row helper can use it too. That helper already measures on gPP and only runs inside PrintPage. The text-only print in the main form needs the same treatment.

For the page end, the limit becomes the paper height minus four line heights, which is roughly 65 lines on Letter. Mono's PageBounds does not rotate for landscape, so I take PaperSize.Width when the page is landscape and PaperSize.Height otherwise. The last line can still run past the limit, as before. Tests should check that printed text and diagrams line up at the right size, and that the preview is unchanged. They should also check where pages break on Letter, on another paper size, and in landscape, including with settings carried over from page setup.